In the export dialog's confirm handler, the local holding the result of the XLS or DOCX export is named as if it came from a read. That misleads anyone maintaining the failure check. It should be named for what it holds, and export behaviour must stay exactly the same.

The handler takes the selected gdt from gdt_list by cb_tabelle.SelectedIndex. It calls either ExportTablesXLS or ExportTablesDOCX, depending on ck_xls.Checked, and stores the integer result in ret_read. It then shows the "Problemi durante l'esportazione!" message and returns when that value is 0. Nothing here reads anything, so the name ret_read suggests a load step that does not exist. It also makes the failure check harder to follow. I'm renaming it to ret_export in its declaration, in both assignments and in the == 0 test.

This is a rename of a local only. The calls, their arguments (l_pathDOCXmodel.Text, tb_file.Text, diz), the zero-means-failure rule and the message all stay the same. The existing comment notes that a failed export does not cancel the close. I'm leaving that behaviour untouched here because it is a separate question. Nothing outside this method refers to the local, so no other code needs to change. A test would only need to confirm that a 0 return from either export still shows the warning and a nonzero return does not.